The settings file lets users turn on deletion of old log archives and choose how many days to keep them, but the logger never acts on those values, so archives pile up whatever is configured. Archives older than the configured number of days should be removed when enabled.

This code builds the NLog file targets inside object initializers. It already passes EnableArchiveFileCompression from nlogConfig, but it does not pass the archive retention values. The target's MaxArchiveDays and IsEnabledArchiveDays setters throw NullReferenceException until InitializeTarget has created the OldArchiveRemover, so they cannot go into an object initializer. That is probably why nobody wired them up. I am changing the target so it keeps both values in fields, defaulting to 14 days and disabled. InitializeTarget then hands them to the remover, setting the period before enabling, because enabling runs the first removal pass.

With that in place, both target initializers here can take nlogConfig.MaxArchiveDays and IsEnabledArchiveDays, the same way they take the compression flag. This also keeps the main and secondary targets consistent. The test should build the logger the way the plugins do, edit the generated settings file to enable deletion with 3 days, then build it again. It should check that only the 1-day-old zip survives, out of files aged 20, 10, 5 and 1 days.